After pressing Remesh on a selected model, the remeshed model should still behave like any other model. Clicking it in the scene or in the project tree should select it, and its volume metric should still give the volume of its two cubes.

The Remesh handler runs RemesherPro over the selected model's mesh. It then writes the result straight into the MeshFilter. That bypasses whatever Model.SetMesh keeps in step, probably the collider used for picking and the cached data the metrics read. The converted mesh also has no vertex colours, and the model's highlighting paints vertex colours. So selecting or highlighting the remeshed model probably misbehaves. I'll fill the colours with Constants.DefaultModelColor for every vertex and hand the mesh to SetMesh. I won't patch the colliders by hand at the call site, because SetMesh is the single place that should own this.

The existing test only checks that the triangle count changes. I'll extend it. After Escape, a click at the centre of the model's world bounds must select it. Exactly one metric row must start with "Volume: 24,000", so remeshing keeps the volume. Expanding Models in the project tree and clicking MergedModel must also select it.